The monitoring-network problem keeps stale data and hides failures. Changing the candidate station file, or loading encode settings from a saved configuration, does not make the next initialization reread the stations, so evaluation runs on the old sites. A saved output path is swapped for the sample folder just because the result file doesn't exist yet. When the result file can't be prepared, writing the result still carries on and reports nothing. Asking for as many new stations as there are candidates (or more) passes validation, though mutation then has no free site to pick.

Initialization is cached behind m_ProblemInitialized. Right now only the ExistingStationFile setter clears that flag. The comment there even says only this setter does it. The CandidateStationFile setter just stores the path. So if I point the problem at a new candidate file after a first Initialization, the next call returns early and evaluation keeps the old candidates. ReadEncodeParameters has the same gap. It replaces both file paths and m_NewStationCount but leaves the flag alone, so a problem that already initialized keeps its old state after loading a configuration. The fix is to clear the flag in the candidate setter and in ReadEncodeParameters once the count has been read. I'll also update the existing-station comment so it says either file clears it. I could instead compare paths inside Initialization, but that would miss a reload of the same path after the file changed on disk. Clearing the flag whenever the inputs are set is simpler and matches how the TSP problem handles its city file.

The result writer calls CheckResultFile, which is meant to leave an empty point shapefile with a LocationID column at the output path. It is a void method, and both catch blocks just return. If deleting or rebuilding the file fails, the writer still opens m_OptimalLocationsFile and carries on against a file that is missing or wrong. I'll make CheckResultFile return a bool: false from both catches, true at the end. The writer will then return false when it gets false. The TSP problem is getting the same treatment, so the two stay consistent.

ReadOutputParameters falls back to the Samples folder under Application.StartupPath whenever File.Exists fails on the output path. An output file normally doesn't exist before the first run, so a user's valid path gets quietly redirected. The fallback makes sense only when the folder itself is missing. I'll test Directory.Exists on Path.GetDirectoryName instead and reword the comment. One edge case: a bare file name gives an empty directory, which does not exist, so it will still take the sample fallback. That seems acceptable.

The validation that already rejects a non-positive new-station count needs an upper bound too. Mutation draws a candidate that no gene holds yet, so there must be at least one spare. I'll reject m_NewStationCount greater than or equal to nFeatures.Features.Count, with a message saying the count must be less than the number of candidate stations. Equal has to fail as well, because then no site is left over.

Tests should cover these cases. Swapping the candidate file after WriteEncodeParameters and then initializing should change the evaluated objective. Calling ReadEncodeParameters with the saved settings and initializing again should bring back the earlier files' result. Setting NewStationCount to 5 against the test candidate set should fail with the new message. The round-trip test should no longer create an empty output file first, which checks that a path to a file that doesn't exist yet survives ReadOutputParameters unchanged.